The age-on-assessment-date calculation for the summary statements (WAIS-4, WISC-5, WPPSI-4) depends on what the month drop-down displays. When the month list does not hold plain item controls with numeric text, the calculation fails or gets a wrong month. It should rely on which month is selected, on every form that uses it.

Right now, when any summary statement checkbox is ticked, the code casts SummaryAssessmentDateMonth.SelectedItem to ComboBoxItem and takes Content.ToString() as the month. That ties the age math to the item's type and its display text. If the items are bound data or show month names, the cast throws or the text is not a month number that AgeCalculationHelper.RefreshAge or the age routine can parse. Year and day already use SelectedValue, so only the month read is fragile. I will switch it to SelectedIndex.ToString(), which does not care what the item looks like.

SelectedIndex is zero-based and is -1 when nothing is selected. I need to confirm whether the month list has a leading placeholder, so that the index lines up with the month number the helper expects. A -1 should be rejected, not treated as a month. The same read appears in many AdministrationForm and Form views, so I will change all of them together to keep them consistent. A test should select a given month and check the computed years and months of age. It should also cover having no month selected.